When I undo a move, the sequencer rewinds to an earlier step and the sounds play backwards. If the sequencer reaches that step before the pieces finish sliding back, the sounds keep playing backwards and the loop count stays at its rewind setting until the slide ends. Playback should return to forwards with the original loop count as soon as the sequencer stops reversing.

Right now the undo coroutine sets sequencer.Reverse to true, reverses the sound player and then animates the moves back over the duration. It only switches the sounds back and restores the loop count through SetSequencerLoops(numLoops, false) after the animation ends, CheckLevelComplete has run and the undo button state is set, and after waiting out any remaining sequencer.Reverse. The sequencer picks its own stopping step, though, and can finish reversing partway through the animation. For the rest of the animation the audio then runs backwards with the wrong loop count. I'll move the restore into a small helper and call it from the animation loop on the first frame where sequencer.Reverse has gone false. If the sequencer is still reversing when the animation ends, the existing wait loop still runs and calls the helper afterwards.

The risky case is a double restore. soundPlayer.Reverse() looks like a toggle, so calling it twice would flip the sound back to reversed. A local reversing flag, set when the rewind starts and cleared when the restore first runs, keeps it to one call. The helper goes through SoundPlayer.Instance and LevelController.Instance rather than the coroutine's locals, which are probably the same objects. A test should end reversal mid-animation and check that the sound flips back exactly once at that moment and the loop count is restored. It should also cover the late case, where the restore runs once after the wait loop.